The time-off and time-entry screens cannot act on what the service sends back. The firm's time-off settings come back with no content, and so do saved time-off entries and time-entry status updates. The app needs the weekdays that take no time off, the hours a day off counts for, the saved time-off entries, and the per-entry status update results. Without these it cannot build or confirm time-off requests.

Today GetTimeOffSettingsResponse, SaveTimeOffEntriesResponse and UpdateTimeEntryStatusResponse are empty subclasses of ApiResponse. Whatever payload the service returns beyond the base fields is dropped on deserialization. Meanwhile SaveTimeOffEntriesRequest is gaining a TimeOffEntries list, and the data service is starting to cache TimeOffEntry rows. So I give the responses properties matching that payload. Settings get a List<DayOfWeek> DaysOfWeekOff and an int HoursPerDay. The save response gets a List<TimeOffEntry> so new entries pick up their real TimeOffId. The status update gets a List<TimeEntryBatchUpdateObjectResp>. I reuse the existing model types rather than adding parallel DTOs, so the results drop straight into the cache.

The property names probably have to match the service's JSON. That still needs a look against the serializer settings. I also need to check that TimeEntryBatchUpdateObjectResp exists where this namespace resolves it. Callers should still treat these lists as possibly null when Success is false. A test should deserialize sample payloads and assert that the weekdays, the hours and the entry ids come through.